In the CICE report, an employee's period with no start date is sometimes pinned to the start of the fiscal year even though an earlier contract already ends inside that year. The two periods then overlap. Only pin it when no earlier period ends within the year, so salaries and days are not double-counted.

Today, for a period with an open start, the code pins its start to the start of the year only when some other period in periodes has a non-null FinPeriode that is at or after finExerciceSalarie and before periode.FinPeriode. That condition is backwards. A closed period ending after the year end says nothing about the year's start. And when an earlier contract ends inside the year, that contract does not stop the open period from being pinned, so the two can overlap. What I actually want is the opposite: pin only when no other period ends between debutExerciceSalarie and this period's end. So I negate the Exists test and move its lower bound from finExerciceSalarie to debutExerciceSalarie.

The inner branch that checks periode.FinPeriode > finExerciceSalarie stays untouched. I also need to check what the else path does for open-start periods. It probably has to start the period after the earlier contract's end. Edge cases: a period ending exactly on debutExerciceSalarie counts as ending inside the year because the comparison is >=. Periods with a null FinPeriode are still ignored, and so is one ending at the same date as this period, since that comparison is strict. A test should cover a single open-start period, which gets pinned to the year start. It should also cover an open-start period preceded by a contract ending mid-year, which does not get pinned.